The train's Dancing flag can't be trusted on its own. When any rider leaves, it clears the flag, and the getter then scans every rider to work out whether someone is still dancing. The flag should simply stay true until the dancing cat itself gives up the place.

Today Dancing is backed by a private field with a public setter. The getter returns the field when it is true or when charas is null. Otherwise it loops over charas and reports true if any non-null rider's own Dancing is set. The comment says why: a rider leaving clears the flag even though the dancer still holds the place, and the loop covers for that. This leaves two sources of truth, the train's field and each rider's flag. It also hides the real mistake, which is a non-dancer writing false.

I'd rather fix ownership than keep the scan. Dancing becomes a plain auto-property, and only the dancer clears it. That means the rider-exit code, probably in CharacterState_Decoparts_TrainMini, still needs a look: any path that sets Dancing to false for a cat that isn't the dancer has to stop. Otherwise the flag drops early, and with no scan left to cover it, a second cat could take the place. With the property reduced to a plain flag, charas being null no longer matters.

A test should seat a dancer and a rider, let the rider leave, and check that Dancing is still true. It should then let the dancer leave, check that Dancing is false, and confirm a new cat can take the place.